The debug engine and the project system call the ObvaFen status service through names written as partly qualified `ObvaFen.Services...`. Inside the `Teltarex.VsIde.AvrStudio` namespaces, such a name can bind to a nested namespace that is also called `ObvaFen` instead of the top-level ObvaFen library. When that happens, the build breaks or the call resolves to the wrong type. These references need to resolve to the real ObvaFen library no matter what namespaces exist under Teltarex. The status messages, codes and severities that are reported must stay exactly as they are.

In the debug engine's breakpoint and halt handling, several places report status by calling `ObvaFen.Services.ATServiceProvider.StatusService.ReportStatus` with status code 22013:
- a known breakpoint being hit,
- the break path,
- the entry-point detection keyed on `m_detectAddressOfEntryPointOneshot`,
- an unknown breakpoint, reported as a warning,
- the generic "Target is suspended at" message sent when `prevTargetStoppedState` was false.

Each of these writes the type path beginning with a bare `ObvaFen`. C# resolves that leading identifier by walking outward from `Teltarex.VsIde.AvrStudio.Debugging.DebugEngine`. It checks every enclosing namespace before it reaches the global one. If any of them contains a member named `ObvaFen`, that member wins, and `ObvaFen.Services` is looked up in the wrong place. Probably a namespace with that name exists or is being introduced somewhere under `Teltarex`, which is why these names no longer bind reliably.

The simplest fix that does not depend on what other namespaces exist is to anchor each of these names with `global::`. I could add a using alias for the ObvaFen services namespace, or rename the conflicting namespace. An alias would add a second name for the same thing in every affected file. Renaming is a wider change with its own fallout. Other files under `Teltarex.VsIde.AvrStudio.Project` and `Debugging.DebugEngine` use the same pattern: `new ObvaFen.Services.Status(...)`, `ObvaFen.Services.IStatus`, `ObvaFen.Services.Device.IAddressSpace` and `ObvaFen.Utilities.Shell.ShellServices`. The same `global::` qualification applies there, which keeps the style consistent across the project. One debug engine file currently builds a `Studio.Services.Status`; I'll switch its constructor to `global::ObvaFen.Services.Status`. Its `Studio.Services.StatusSeverity` argument probably needs a look as well, to make sure it still binds as intended.

In this file, the `new Status(...)` and `StatusSeverity.Information` or `StatusSeverity.Warning` arguments stay unqualified and rely on using directives. Directives placed at the top of the file, outside the namespace, are resolved from the global scope and are not affected. Directives placed inside a namespace block would hit the same shadowing, so that placement deserves a check. Each argument must stay exactly as it is: the code 22013, the severities, the message text with the `ToString("X")` addresses, and `haltedArgs.Reason`. Surrounding logic must also stay the same. That includes sending `DebugBreakpointEvent` and `DebugEventBreak`, resetting `m_bBreakRequested`, and calling the debug hooks' `HasProcessedBreakpoint(adr, bpId)`.

Since the intent is purely name resolution, verification is mostly that the solution compiles with the conflicting namespace present. Beyond that, the status output should be unchanged. A test could simulate a halt at the entry-point address, at a known breakpoint, and at an unknown address. It should then assert that the status service receives code 22013 with the expected severity and message prefix in each case. Elsewhere in the project, a grep for any remaining unqualified `ObvaFen.` prefix inside `Teltarex` namespaces would catch spots I missed.